When the AI box connection is set up with an empty user name or password, the base address has no host or port, so every request goes nowhere. Re-running setup also leaves the arm-set HTTP clients alive. Setup should always target the configured box and release all previous clients.

The setup routine disposes the old HTTP clients (ClientSys, ClientSnapshots, ClientArmCheck, ClientIOCheck, ClientRelaySet, ClientSnapshotImage, ClientHnd and others) before building new ones. ClientArmSetList is not among them, so each reconnect probably leaks the arm-set clients. I dispose every entry with a null-conditional ForEach, matching how the single clients are treated. I still need to check that the list is cleared or rebuilt afterwards, because disposed clients must not be reused. The base address AIBoxPass is built with a conditional. When user or pass is empty it falls back to a bare "http://" or "https://" with no ip and port, which cannot work.

Whether credentials are present says nothing about where the box is, so I build the scheme, ip and port unconditionally. Authentication stays in the CredentialCache step that follows. I still need to check that the cache behaves sensibly with empty credentials. A test should check that empty user or pass still gives scheme://ip:port for both http and https. It should also check that a second setup disposes the earlier arm-set clients.